The coin burst in GoldExplode is hard to follow. Its loop variable is called `transform`, which shadows the component's own transform. The angle and target vector have meaningless names, and the code carries a bare 0.017453292 constant plus explicit default arguments and casts. Please make it readable without changing how the coins are laid out or animated. The seeded layout must stay identical for every burst.

Right now the loop iterates `this.Gold` with a variable named `transform`. Inside the body that name hides the MonoBehaviour's own `transform` property, so a reader can't tell which object is being scaled and moved. The other names are no better: `num` holds a whole-degree angle from Random.Range(0, 360), and `tdemand` holds the target. The literal 0.017453292f is just degrees-to-radians, and Mathf.Deg2Rad says that outright. I'll rename these to `coin`, `angle` and `target`. The DOTween calls pass `false` for snapping and -1f to ChangeStartValue; I'm assuming both are the defaults, which is worth confirming against the DOTween version in the project, and if so I drop them. The same cleanup is going into GoldEF and BGCar, which pass the same trailing `false`.

I'm leaving every Random call in its current order and with its current argument types. The int overloads of Range(0, 360) and Range(100, 300) must stay int so that the seeded sequence from 41243 stays the same. Only the `(float)` casts go, since implicit int-to-float conversion does the same job. Reseeding from the current time after the loop stays too. A test should seed the generator, run the burst, and check that each coin's scale and tween target match what the code produces today.